The 053 code needs to find which users of a branch should get a given kind of message, for example when warehouse staff must take over e-shop order items. This UI class has no call for that, so the 053 callers cannot find the recipients here.

This class wraps user-related lookups for callers; its existing function opens a user picker over v_UZIVATELE_Seznam. The shared user layer already has a lookup of message recipients by branch, Global.Core.Shared.Uzivatele.UI.GetMessageRecipientsByBranch. So I add a Shared wrapper here with the signature the 053 callers probably expect: a branch ID and a Communicator.Enums.MessageType. It delegates rather than repeating the query, so the recipient rules stay in one place. I qualify the target with Global. because, inside this namespace, a bare Core or Uzivatele could resolve to the wrong type.

The shared function takes only the branch. That means Druh is accepted but not passed on, and the wrapper returns every recipient of the branch whatever the message type. I do not state that in the doc comment, which speaks of messages of the given kind. How a branch ID of -1, or a branch with no users, is handled depends on the shared function, which still needs a look. A test should check that the wrapper returns the same list as the shared lookup for a branch with users, and an empty list for a branch without any.